The instantiation method in InstantiatePrefab stores its result in a local named obj2 and casts the result of GameObject.Instantiate to GameObject even though no cast is needed. The name says nothing, and the cast is noise. Readers should see a clearly named variable and no pointless cast. Behaviour must stay exactly the same.

The method instantiates this.prefab into a local obj2 and casts the result to GameObject. If the result is non-null, it parents it under this.parent or, when that is null, under this component's own transform, but only when setParent is set. It resets localScale to Vector3.one after parenting and returns the object. The name obj2 suggests there was once a first object, but nothing else here uses it. The cast only matters if prefab is not typed as a GameObject. Since GameObject.Instantiate returns the same type it is given, the cast can probably go, assuming prefab is declared as GameObject. I should confirm that in the field declaration.

I'll rename the local to instance everywhere it appears: the null check, both SetParent calls, the scale reset and the return. I'll keep the German comments and the order of parenting before scaling, because the existing comment explains why that order matters. Nothing outside this method should be affected. Existing tests covering parenting with and without an explicit parent, and the scale reset, should pass unchanged.